Several small getters in the home module (ImageUrl, FileUrl and the CompareTo on RecordBean) store a result in a local variable and immediately return it. This adds noise for readers. They should return their expressions directly, with behaviour left exactly the same.

ImageUrl builds BaseUrl plus the file name of ImagePath() into a local oddly named baseUrl, then returns it. FileUrl does the same with FilePath(). CompareTo casts obj to RecordBean and compares its GetUpdateTime() against ours, storing the result in res first. None of these locals is reused or inspected. The name baseUrl is actually misleading, because the value is a full URL and not a base. Returning the expression directly removes the misleading name and shortens each method.

The evaluation order and results stay identical. The cast in CompareTo still throws for a non-RecordBean, as its comment says, and I keep that comment. The same temp-then-return pattern appears elsewhere: the Record.json path helper, the line-splitting helper in the design module, and UIManager.GetView. I tidy those together. Existing tests for URL building and ordering should pass unchanged. It is probably worth pinning that CompareTo sorts newer update times first.